When a gRPC adapter's event stream is stopped with StopListening, the listening task ends faulted, as if the stream had failed. Anything watching the loop, such as SafeAdapterStarter, then reports a fault. A deliberate stop should leave the loop cancelled, not faulted.

In GrpcBaseAdapter the listening loop runs inside Task.Run and awaits stream.ResponseStream.MoveNext with the cancellation token. When StopListening cancels that token, the gRPC call does not end with an OperationCanceledException. It surfaces as an RpcException with StatusCode.Cancelled. That exception escapes the loop, so the task faults, and a stop looks the same as a real stream failure. I catch the RpcException only when the status is Cancelled and the token has actually been cancelled, and rethrow it as an OperationCanceledException tied to that token so the task ends cancelled. The token check matters. A Cancelled status from the server, or from anything other than our stop, should still fault the loop. I also leave every other status code alone rather than swallowing RpcException broadly.

The test uses GrpcControllerAdapter against a real test server with DiscoveringController. It waits for the first event so the stream is known to be live. Then it calls StopListening and asserts that the loop task throws an OperationCanceledException-derived exception within a timeout, rather than faulting with RpcException.